When the device's reply to the handshake reaches the program in several serial reads, for example part of the magic, then the rest of the header with the length, then the body, each piece is handed on as though it were a complete reply. The handshake then fails or goes wrong even though the device answered correctly. A reply that arrives in pieces should be taken as one frame, so the handshake succeeds and is not sent a second time.

Today Sp_DataReceived runs on the serial library's event thread. It queues whatever chunk has just been read into resultBytes and passes all of it on as one reply. A serial port may split a reply across reads, so the callbacks see fragments. An RDTP acknowledgement cut into pieces is therefore parsed before its body exists. I want the handler to keep bytes until the frame they begin with is whole. An RDTP frame is 17 bytes longer than the little-endian length in bytes 12–13, and a BDTP frame is 128 bytes. Before byte 14 has arrived I cannot read the RDTP length yet, so I wait for at least 14 bytes. If fewer than four bytes have come and they are a prefix of either magic, I wait for the full four. Bytes that start neither frame are passed on as they come, which keeps the existing behaviour for anything unknown.

I prefer this to using a timeout or a read-until-idle, because the frame header already states the length. The existing test about a bad frame relies on "what has come is passed on as one frame", so I only reword its comment to match. The new test sends the ack in three pieces: 3 bytes, then 12, then the rest. It asserts Success with the message "Success", and that no second handshake frame follows within 500 ms.